The automatic constructional-column (构造柱) window does not work when a command opens it. Its view model never gets its services from the add-in's container and never loads the active document, so it has no storeys or walls to show. The layout action the command passes in is thrown away, so confirming places nothing unless an apply callback is set. With no space or column type chosen, placement has nothing to go on. Whatever the command wants run on close fires as soon as the command disposes the view model, even though the window is still open.

Today the GouZaoZhuLayoutViewModel constructor sets the window name, a LayoutProgress and the default sizes of 240 for width, depth and thickness and 1000 for DevisionLength. It takes an Action<IList<GouZaoZhuLayoutInfo>> layout parameter and ignores it, even though its summary says the command's layout is carried. Nothing composes the instance, so its imports stay empty. It never loads the document the command works in. SelectedDistributedSpace is a plain auto-property, so it is null until the user picks a space. Dispose runs AfterClosed. That suits a modal dialog, but this window stays open after the command is done with the view model, so the close action runs too early.

I will store the action in a read-only Layout property. The window's confirm handler then runs Layout on GouZaoZhuLayoutInfos when there is no ApplyCallback, before it falls back to DialogResult. At the end of the constructor I call MefContainer.Container.SatisfyImportsOnce(this) and then InitData with RvtUtils.ActiveDocument. Composition has to come first, because InitData probably reads from the imported provider. I considered having each command compose and initialise the view model itself. Doing it in the constructor is simpler, and the constructor is the one place every command already goes through.

For the edge cases, SelectedDistributedSpace returns the backing field or, if that is null, DesDistributedSpace. An explicit choice still wins. SelectedType starts as an empty LayoutFamilyType, meaning no type is chosen. The creation data then falls back to GouZaoZhuColumnService.SymbolOf for the column's width and length instead of producing an invalid symbol id. Dispose becomes empty, and the window subscribes to its own Closed event to run AfterClosed. That way the close action fires once, when the user actually closes the window.

Other parts must follow. The window's confirm path and the creation data's symbol fallback change as described above. The tests need a shared wrappers container in StandInProject. It should read only the loadable types and tolerate ReflectionTypeLoadException, because once the add-in has started, reading the whole assembly fails on its WPF-typed parts. A test should open a model through the add-in with walls on 1F and 2F and the 1F plan as the active view. It should check, through the imported IBaseCommonProvider, that the storeys are 1F and 2F, that the current storey is 1F, and that only the two 1F walls are returned for that storey.